The tooltip screen-clamping code is hard to follow because its names do not match what the values do. One margin named for the left edge is used for every side. The extra padding that grows with height overflow is called "top", but it actually guards the bottom of the tooltip, since screen y starts at the bottom. The comment says the same wrong thing. Because of this, the vertical clamp and the call to the corner clamp look as if top and bottom are swapped. I want the names and comment to say what each value really does, with no change to where tooltips end up.

Right now one value, `leftMargin`, is built from `TooltipScreenMargin * hudScale` and used as the base padding for all four sides. Two extra amounts grow with overflow: `extraLeftPadding` comes from the width overflow and is added to `rightPadding`, and `extraTopPadding` comes from the height overflow and is added to `topPadding`. The vertical clamp then uses `topPadding` as its lower y bound and `Screen.height - bottomPadding` as its upper bound. The point being clamped is the rough bottom-right corner of the content, so the larger value is really protecting the bottom edge. In screen space y grows upward, so a lower y bound is the bottom. The names say top, and the comment about growing "the right and top margins" says top too. Both are wrong about what the code does.

The cause is only naming. The numbers are already right. The overflow padding belongs on the right and bottom, because that is where a tooltip whose preferred size is larger than its laid-out size spills over. So I plan to rename the shared margin to `screenMargin` and the extras to `extraRightPadding` and `extraBottomPadding`. Then `bottomPadding` becomes margin plus the extra, and `topPadding` is just the margin. The vertical clamp becomes `Mathf.Clamp(y, bottomPadding, Screen.height - topPadding)`. That gives the same lower and upper bounds as today, just under honest names. I'll also fix the comment to say right and bottom. Its worked example, 4 + 12 = 16 for a 100 px width overflow, still holds.

The call to `ClampTooltipContentToScreen` is where I need to be careful. Today it gets `bottomPadding` (the plain margin) in the sixth slot and `topPadding` (the margin plus the extra) in the seventh. After the rename, the sixth slot should get `topPadding` and the seventh `bottomPadding`. That keeps the same numbers in the same slots. I still need to check that function's parameter order. I expect it to be top then bottom, in which case the new call reads correctly and nothing else needs to change. If the order turns out to be bottom then top, today's numbers would land on the wrong edge there, and that would need its own fix.

I could instead keep the old names and only fix the comment, or swap the clamp bounds. Swapping the bounds would really move tooltips. Keeping the names would leave the next reader confused by what looks like an inverted clamp. A full rename with every number kept in place is the smallest change that makes the code read correctly. The edge cases are a missing `tooltipDescObj`, where the overflow is 0 and each extra falls back to 4 times `hudScale`, or a missing rect transform, where the overflow is the full preferred size. Those are untouched.

A test should check that, for a range of `hudScale` values and overflow sizes, the clamped tooltip position and the arguments given to the corner clamp are the same as before. It should also confirm that a tall, overflowing tooltip near the bottom of the screen keeps the larger gap at the bottom and only the base margin at the top.